The play mark on a recording is drawn in two places: on the badge during the capture flight and on the recording's card once it is pegged on the line. Each has its own copy of the same glass-and-triangle drawing, and the two can drift apart. The line's card should always look exactly like the flight's badge, with one definition of what the mark is.

Right now `AddBadge` in CaptureFlight builds a 28 by 28 Grid that holds `Theme.Glass(0, true, 1.15)` and a triangle path. It uses `badgeScale` as the LayoutTransform and inserts the Grid just below the clip, so the clothespin still draws over it. PeggedView's `Badge()` repeats the same construction with its own `badgeScale`, and its comment says it is "as CaptureFlight draws it". That is a promise nothing enforces. I will move the drawing into one static method on CaptureFlight that takes the scale transform and returns the Grid. `AddBadge` keeps its own job of inserting below the clip, and PeggedView calls the shared method with its card-sized `badgeScale`.

The transform has to be passed in rather than owned, because each caller sizes it differently: the flight animates its scale, and the card sets it to 30% of its shorter side, clamped to 22–64, divided by 28. The helper must stay free of instance state. Once no caller is left, PeggedView's private `Badge()` goes. The PeggedView copy set both alignments to Center; before dropping it I should check that the flight's shared Grid centers the mark on the card too. A test is hard to write for visual parity, so I'll check both by eye.